The Kes main window cannot be fully built from the DI container. Several services it depends on have no registration in this stage. These are the file shredder plugin (which this product does not ship), rebranding parameters, the user identity provider, and the settings-manager statistics and save notification services. The main window and settings screens should resolve cleanly and behave the same as in the Kart product.

This registration stage sets up the main window's services. It registers things like IEncryptionAvailabilityChecker and the RegionContextParametersRetriever factory. It never registers the shell's IFileShredderPlugin, IRebrandingParameters, IIdentityProvider, ISettingsManagerStatisticsService or ISettingsSavedNotifier. Anything that takes these in its constructor probably fails to resolve, or gets an unexpected default. The shredder is a special case: this product has no plugin file for it. Registering a stub or leaving the type unregistered would both be wrong. RegisterUnavailableInterface expresses "known, but absent", so consumers can check availability instead of crashing.

The settings manager and its settings objects need to share one identity provider, one statistics service and one saved-notifier. Transient registrations would give each settings object its own statistics recorder and notifier, and save notifications would be lost between them. So those three become singletons, matching how the Kart stage registers them. RebrandingParameters can stay a plain type registration. A test should resolve the main window's dependencies from the configured container. It should check that the three settings services resolve to the same instance each time, and that the shredder plugin reports unavailable rather than throwing.